The next bill number suggested for a new invoice, credit note or pro-forma ignores the year. Today it takes the highest number ever issued for the chosen bill types and adds one, keeping whatever year suffix that bill had. After New Year the first invoice gets something like "42/99" instead of "1/" plus the current year. Numbering should restart at 1 each year and carry the current two-digit year. Only bills from the current year should count toward the next number. Numbers marked "pa" should still be left out.

Right now getBillProgressiveNumber, given a set of bill types such as "0,2" for invoices and credit notes or "1" for pro-formas, looks at the saved bill numbers and returns the next one. Numbers ending in "pa" are skipped. The existing test encodes the current behaviour: with "41/99" saved, it expects "42/99". For pro-formas, with "3/97" saved, it expects "4/97". The year in the result is copied from the highest existing bill instead of coming from today's date. That is why numbering never rolls over into a new year.

Invoice numbers here have the form progressive/yy. So the fix belongs in the query behind getBillProgressiveNumber. It should only consider numbers whose suffix after the slash equals the current two-digit year, and it should build the result as max+1 + "/" + current yy. When no bill of the current year exists, the result is "1/" + yy. I could filter by the bill's date column instead of parsing the suffix. But the number string is what the user sees and what must stay unique, and a back-dated bill could carry a different suffix than its date suggests. Matching the suffix keeps the number sequence consistent with itself. I still need to check how the SQL extracts the progressive part today, probably by splitting on the slash and casting. The year filter has to fit into that without breaking the "pa" exclusion.

Edge cases come first. A "pa" number in the current year, such as "90/yypa", must not raise the count: its suffix is "yypa", not "yy", so a strict equality on the suffix drops it anyway. The existing "pa" filter can stay as a second guard. Bills from another year, even with a higher progressive number like "50/99", must be ignored. Since yy is two-digit, "99" would only collide with the current year in 2099, which is fine. The current year should come from the same clock the application uses when it saves the bill. Otherwise a number suggested just before midnight on 31 December could carry the wrong year.

The tests need updating. They currently hardcode "41/99" and expect "42/99", which would fail once the year filter exists. I will compute year from DateTime.Now.ToString("yy") and use it for the saved invoice, the printed number and the updated bill. I will add a "50/99" bill to prove another year's higher number is ignored, and keep the "pa" bill in the current year so the exclusion is still exercised. The pro-forma test saves "3/97" as its only pro-forma, so it should now expect "1/" + the current year. That pins down the reset to 1 when nothing exists yet for this year.

The rest of the invoice flow (voices, remaining job amount, printing, listing by type) does not depend on the year. Those assertions only change where they compare the number string.